The shop tests create a new player by walking through login, the prologue and family creation using fixed waits. Two other test classes, room and social, do the same walk with their own near-identical code. The fixed waits are brittle: on a slow run a click can land before its screen is there. Shop setup should be as robust as the others, and the three suites should share one way of starting a player so they stop drifting apart.

Today ShopTests.NewPlayer boots the folder and then clicks through AgreeCheck, KakaoLogin, the prologue, Select, the family and child name inputs, the birth date and 001여왕. Between steps it calls Player.Wait with fixed amounts such as 60, 20 and 2. It makes family names unique by stepping a static counter through Hangul syllables. RoomTests.EnterRoom and SocialTests.NewPlayer do the same flow, but each one polls with its own Until or Shown helper before most clicks, and they differ only in small ways. Both set the tutorial step to 10, one checks for Album and the other for Friend, and one finds the queen by a name suffix. I plan to move the shared flow into GameTest as NewFamily. It waits on each screen appearing and ends when the procedure is GameRoom and the screen shows the child's name. Each family name gets a short Guid suffix, which replaces the static counter and should work across test classes too. Restart and EnterRoom also move to the base class, and EnterRoom sets byTutorialStep to GameServer.TutorialLastStep instead of the literal 10.

The shop tests keep their own NewPlayer. They need the first-launch path, where the tutorial is not skipped, so they call NewFamily directly rather than EnterRoom. They then wait a few seconds so the attendance stamp of 1000 gold is in place before any test reads gold. Until moves into the base class with a 60-second default, and Label becomes null-tolerant. Social and room callers now use Restart in place of their old launch helpers. A test should confirm that a shop player still starts with 1000 gold, and that the room and social suites still reach the room after their restart.